The price-screen tests that check save and delete rights each set up their own branch employee login and menu rights row by hand. This repeats what the master-screen tests already do for opening a screen as an employee. The employee-opening helper should also take the employee's button rights, so that both test classes can share one setup instead of keeping copies that drift apart.

Right now OpenAsEmployee in MasterScreensTests is private. It inserts a SEP010 employee row and copies the MENU021 menu entry from MENU020 for the given progid, with no use_key. It then logs in and opens the screen. The DN0070 and DN0071 tests in PriceScreensTests need an employee whose MENU021 row carries a specific use_key such as '110011' or '111011'. Because of that, they repeat the same three statements inline with the rights string written in. The only real difference is that column.

I'll add an optional nullable useKey parameter and pass it straight into the MENU021 insert as use_key. Existing callers then get NULL, which probably matches what they got before, when the column was left out. That still needs a check against the table's default. I'll make the method internal so PriceScreensTests can call it as MasterScreensTests.OpenAsEmployee. I prefer this to a shared fixture class because it is the smallest move. The two price tests then turn into one-line calls, and their assertions about cleared and saved prices under restricted rights should pass the same way as before.